Teleport pads built for tests only move the party that stops on them. A thrown item or a spell that enters a pad just hits it and is not redirected. So the scenes cannot cover throwing a stone through a teleport, which the real game supports. Pads should send thrown items and spells out of their destination, flying the destination's way. Items dropped on a pad should land at the destination. A test should show a thrown stone landing at the exit.

Today BuildTeleportPad makes the pad object with its trigger child and sets teleportDestination at the destination with the given yaw. It only wires TeleportTrigger, which handles the party. The game's redirect of projectiles probably looks for the Teleport tag and a TeleportProjectiles component on the trigger. That component needs redirectArrow and spawnArrow transforms, and the test pad provides none of these. Rather than teleporting the stone from the test, I'll make the pad match the real prefab. I'll tag the trigger, add TeleportProjectiles with isTeleportRedirectProjectiles set, and create the two arrow children under the pad's root. redirectArrow goes at eye height, 1.5, and spawnArrow sits on the floor. Both take the destination's rotation, since the redirect takes the arrow's local rotation under the unturned root.

The test puts a stone in the hand and builds a pad on the tile ahead that exits at (12,0,3) with yaw 90. A turned wall at x 13.5 stops the stone right after it leaves the exit. After pressing the throw key, I run until the stone's y reaches 0, with a cap of 600. Then I check that it rests within 1.5 of the exit, that the party stays at (3,0,3), and that no exceptions were logged.